The certificate tool cannot run on a machine where the product is not installed. Its registry keys are missing there, so it fails at startup even when /path already names the folder that holds openssl.exe and pubkey.pem. It should start and use the /path folder in that case. The tests should cover this, so running it outside a real install keeps working.

The openSSL constructor reads the install folder from the MellaDor registry key, with a Wow6432Node fallback. It opens both keys writable and calls GetValue on the result with no null check, so a machine without the product probably stops there before Program ever gets to apply /path. In generateCertificate the ComputerName key is also opened writable, which needs rights that are not needed for reading. In the other files I open these keys read-only and set propInstallationFolder only when a key is found. I also guard /path in Program so a trailing /path with no folder after it doesn't index past sParms. While I'm in there I close the openssl processes.

For the test, the existing missing-folder case already runs the tool against an empty temp folder. I want a second run where the registry is missing too. The cleanest way from the test is to give the child mono its own empty registry through MONO_REGISTRY_PATH. I point it at a subfolder of the temp folder, so I pass that variable through Run and RunTool as an optional argument. The expected output is still "Unable to open public key process.", which tells me the constructor got past the registry. Mono may create files under that registry path, so the cleanup has to delete the folder recursively.